The transfer runner misreports outcomes and misbehaves in several edge cases. A task that throws partway through ends up marked as finished, and only the log shows the failure. A task whose items fail is still counted as succeeded whenever its run method returns true. With clear-before-copy on, the "unlimited" free-space value overflows when reclaimable space is added to it. A deferred disconnect can be handled again. The item-state handler is not released on cleanup. The target manufacturer in the transfer log entry keeps its case while the other fields are lowercased. All of these should be fixed so that results, space checks and logs are reliable.

Right now `taskSucceeded` is overwritten with the return value of `task.DL()`. Any failure that `OnItemStateChanged` records on the main thread during the run is therefore lost. I want the run's result combined with the existing flag, so that either source can mark the task failed. In the catch block, the task is forced to `FYP.QL` and the comment admits that only the log records the failure. I'll change it so a task that has not reached `QL` becomes `FYP.BL`, while a task that already finished and then throws keeps `QL`. The later branch that sets `QL` must also stop overwriting a `BL`. Otherwise the failure gets undone a few lines further on.

The space check has a separate bug. `availableSpace` can be `long.MaxValue`, which stands for unlimited space. Adding `GetReclaimableSize()` to it wraps around to a negative number, so every requirement would then fail. Skipping the addition in that case is simpler than clamping the sum, and unlimited space stays unlimited. The deferred-disconnect block resets `suppressDisconnect` but never `disconnectDeferred`, so a later pass could run the deferred action again. Clearing the flag as soon as the block is entered prevents that. Cleanup unsubscribes the target events but not `AYP.Z`, so I'll remove `OnItemStateChanged` there too. Otherwise a disposed runner would keep receiving item-state changes. The log pair should lowercase `target.AW.Manufacturer` to match the other fields.

A companion class has the same problems and needs the same fixes. Tests should cover these cases:
- An item failure while `DL()` returns true still leaves the task failed.
- A mid-run exception yields `BL` and stays `BL`.
- An exception after `QL` keeps `QL`.
- Clear-before-copy with unlimited space passes the check.
- The deferred disconnect fires only once.
- No handler call reaches a disposed runner.